Several export routines in this class have one- or two-letter names such as a, x, b and wB. The names a and x are also reused as overloads for unrelated work: one set fetches a section's data, the other writes a file. Readers cannot tell what a call does without opening the method. I want each of these methods to have a descriptive name, with export output unchanged.

Right now a(string, List<string[]>) writes a list of rows to a text file, while a(int, bool) returns the item rows for one numbered section. Likewise, x(string, bool) exports the summary to text, while x(int) returns a section's DataTable. The summary exporter calls this.x(sectionNumber) and this.a(sectionNumber, false) from inside a method that is itself named x, so only the argument types tell the overloads apart. b writes a sales range between rangeStart and rangeEnd. wB copies rbd's layout with Clone, tracks seen ids to build a distinct table, and hands it to E. The cause of the confusion is the overloading, so renaming only the file writers would not be enough; each overload set has to be split by purpose. I name the writers ExportListToText, ExportSummaryToText, ExportDistinctSales and ExportSalesRange, and the data getters GetSectionTable and GetSectionRows.

The getters are called from other files too: the spreadsheet export and ossinitb1bydate. Their call sites and the comments that explain that section numbers start at 1 have to change together with this one. Once the overloads are split, the compiler flags every caller I miss. I still need to look for comments that keep the old single-letter names. A test should show that each export writes the same bytes as before for the same input, including when rbx has no rows.